The storage and persistence layer is moving to a cleaned-up interface, and the field-value code no longer builds against it: recording a new stored value still calls the old save method on the persistence target. Also, bare references to the `field` member inside the display and sort property getters are ambiguous under newer compilers. Both should build cleanly and behave exactly as before.

The class keeps a `field` member and exposes formatted and sortable views of `StoredValueLatest` through property getters. Each getter catches `ReportUnavailableException` and substitutes either the fixed `StringTable.GetString(48713)` text or null. The update path adds an `UpdateStamp` and the value to `storedValues`. It then calls `SaveValueUpdate` on `field.Persistence` only when that persistence is non-null, so values can be loaded without being written back. The persistence interface now names that operation `WriteAttachmentTextSet`. The storage callers elsewhere are being moved to `FileExists`, `OpenRead`, `CreateTextWriter` and `ResolvePath` in the same pass, so this call has to follow. The arguments stay the same: table id, row id, field id, the stamp and the stored value. The null check stays too.

In the three getters I'm writing `this.field` instead of bare `field`. Inside a property accessor, `field` is probably read as the contextual backing-field keyword by newer C# compilers, which would silently bind to the wrong thing or warn. Qualifying it keeps it pointing at the member. The update code lives in a method body rather than an accessor, so I'm leaving its bare `field` alone, though it's worth a quick look. Other implementers of the persistence interface still need checking for the rename. A test should confirm that the getters still return the fixed message or null when the exception is thrown, and that a value update still reaches persistence when a target exists and is skipped when it is null.